The school inequality tool opens in Quadratic mode, and compound inequalities start joined with OR. A new user should land on the first, simplest option in each selector instead of a hand-picked one. That way the tool's starting state matches the order the choices are presented in.

Right now the view model sets two fields to explicit values. _mode starts as InequalityMode.Quadratic and _join starts as CompoundJoin.Or. So the first screen shows the quadratic inputs and, in compound mode, the OR variant. I want both to start on the enums' default value instead, which is their first member. Judging by the order of the IsLinear/IsQuadratic and IsAnd/IsOr notifications, that is probably Linear and And, but I still need to check the enum declarations to be sure. The simplest fix is to drop the initialisers and let the fields take the default. That keeps the starting value tied to enum order rather than to a second literal that can drift.

These are plain field initialisers. Removing them does not raise property-changed, so nothing else should depend on them. Still, any constructor or reset logic that assumes Quadratic, and any saved-state restore, need a look. A test should construct the view model and assert which of IsLinear/IsQuadratic and IsAnd/IsOr are true on a fresh instance.